Several test classes each carry their own copy of a helper that checks whether a named audio clip is playing on the audio manager. Several also carry their own way of setting up a launch at a given hull level. The copies have drifted apart. The main menu version returns the source rather than a yes/no answer. The flight-end and world setups each set only some of the parts that go with a hull. These helpers should be shared by all test classes and behave the same everywhere, so that a launch at a given hull means the same thing in every test.

Right now MainMenuTests defines its own Playing that returns the first AudioSource on Global/AudioMgr whose clip name matches and which is playing, or null. The tests assert on it with NotNull and Null. LaboratoryTests and FlightTests each define a Playing that returns a bool through Any, with the same condition. FlightTests also has a Launch(launch, hull) that sets LaunchNumber and the hull level, puts Generator and Booster at 3 if the hull is 3 or more and otherwise at 1, puts Gun and Ammo at 4 if the hull is 4 or more and otherwise at 1, then loads "Loading". FlightEndTests.Fly repeats most of this but leaves Gun and Ammo alone. WorldTests.Pad sets Gun and Ammo but leaves Generator and Booster alone. The thunder cloud test sets only the launch number.

All of these classes already inherit from Fresh, so I am moving one bool-returning Playing and the full Launch onto Fresh as protected statics. Fresh then needs System.Linq. I prefer the bool form over the source-returning form, because only one assertion uses the source itself. In MainMenuTests the NotNull and Null checks become True and False. The volume check becomes two steps: it asserts the clip is playing, then looks up the Music001 source with Single and checks that its volume is 0.5. Single also catches a duplicate source, which the old FirstOrDefault would have hidden.

The real behavioural change is that Fly, Pad and the cloud test now get the complete part set for their hull. Pad at hull 3 now also raises Generator and Booster. The cloud test now calls Launch(2, 1), which puts every one of those parts at level 1. That is probably what the user starts with anyway, but I still need to check the UserData defaults. I also need to run the world and flight-end suites again, because stronger parts could change heights or timings they depend on.

While I am in the area, PlaySound and PlaySoundLooped in AudioMgr repeat the same body apart from the loop flag. I am folding them into one private Play(name, loop) that keeps the enableSound check. The settings test still has to show that PlaySound("Click") with sound off leaves Click not playing, and that music starts again when it is switched back on.